On the OPD Registration screen, a doctor can have several consultancy types, each with its own fee, for example a "New" visit at 700 and a "Follow-up" within 15 days at 400. The consultancy type picked for the patient is not clearly reflected in what gets billed. Choosing a type should set the consultation line and the total registration charge to that type's fee. The bill should also show the doctor's plain name and room, and the saved registration should record which type was used. Otherwise follow-up patients are overcharged and the receipts do not match what was agreed.

The consultant combo on the registration form is filled from a table whose display text bundles the doctor's name, status and base fee, as in "Dr. Karim (Internal) # Charge: 700". Its rows also carry Doctor_Fee, ServiceAvailableDays, DoctorRoomNo and Doctor_Department. A second combo, ComboBoxConsultancyTypeWithFee, lists the doctor's rows from DoctorConsultancyFees as "Type # Days # Fee". My reading is that the consultation line in DataGridViewItemBill probably still takes its amount from the doctor's base fee, so picking "Follow-up # 15 # 400" leaves 700 on the bill. I need to confirm that in the selection handlers before changing anything.

The fix is to let the selected consultancy type drive the consultation line. When a type is chosen, the line's Amount should be that type's fee, and TextBoxTotalRegistrationCharge should be recomputed from it. The line's Description should be the doctor's name with the "# Charge: …" suffix stripped, and TextBoxRoomNumber should stay at the consultant's room. On save, the RegistrationItems row should keep JobType "C" and the doctor code in Description, with the type's fee as Amount and the type name ("Follow-up") in ItemNote, so the record says why that price applies. Registration's TotalRegistrationCharge and TotalPayment must then agree with it.

I would rather take the fee from the DoctorConsultancyFees data behind the selected item than parse it back out of the "# 15 # 400" display text. The text format is only presentation, and splitting on "#" breaks if a type name ever contains it. The base Doctor_Fee should remain the fallback when a doctor has no consultancy types, or when the blank first entry is selected, so existing single-fee doctors behave as before.

There are edge cases. Changing the type after a received amount has been typed must update the total without leaving a stale line, and there must still be only one consultation row. Switching consultants should reload the type list, which means a type from the previous doctor cannot linger. Inactive types (ConsultancyStatus not '1') probably should not be offered at all. I also need to check the print path, since the report should show the same amount and note.

A test should build a fresh database with one doctor and two types, load the form as OPD Registration, populate the consultant list the way Load does, and enter a patient. It should pick the follow-up type, then assert the bill description, the total of 400 and room 201 together. After saving with 400 received, it should check that the only prompt was "Do you want to Save?" and that the stored item and registration rows carry 400 and "Follow-up".